Device discovery always broadcasts on addresses derived from the host's network interfaces. On machines where that list is wrong or incomplete, for example with multiple NICs, VPN adapters, or routed camera subnets, cameras go unfound. Administrators need to set the broadcast addresses themselves in the application configuration.

Today GetHostBroadcastIPAddresses builds its list from GetHostIPAddresses, working out a broadcast address for each host IP. There is no way to steer this, so a wrong or unwanted interface gets probed, and a subnet the host has no interface on can never be reached. I want an appSettings key, DiscoveryBroadcastAddresses, that holds comma-separated addresses. When it is present and not blank, it replaces the interface-derived list entirely rather than adding to it. That makes the result predictable and lets an administrator exclude noisy adapters. Reading ConfigurationManager at the top of the method keeps every caller unchanged.

I trim each entry so spaces after commas are fine. A malformed entry makes IPAddress.Parse throw, and I prefer that over silently dropping it, because a typo should surface. A trailing comma also throws, since the empty entry fails to parse. The project probably needs a System.Configuration reference. Tests should cover an unset or whitespace value, which falls back to the interfaces, a spaced list, which parses in order, and a bad entry, which throws.